The installer build tool keeps the same language-name-to-ID table in several places: the package builder has one copy, the Inno Setup builder has another, and the common language installer has its own. Whenever a language is added or an ID is corrected, every copy has to be edited by hand, and they can quietly drift apart. The package builder and the Inno builder should resolve language folder IDs and setup.ini language codes from the single table the common language installer already keeps. Unknown languages should behave as they do today.

Right now CPackage holds a static List of KeyValuePairs built through a small helper L(name, id). It is searched twice with a linear Where on the key. When the package looks for a language folder, it takes the first matching ID or null, and falls back to a folder named by that ID if the folder named after the language is missing. When it writes setup.ini, it emits "0x" plus the ID, with "0009" as the default for names not in the list. The Inno builder keeps a second table as a Dictionary with what looks like the same content. CCommonLanguageBaseInstaller has a LanguageNames dictionary filled by InitializeIDLanguages. Both members are private, so the other classes cannot reach them, and that is most likely why the copies grew up.

I will widen LanguageNames and InitializeIDLanguages to internal. In both builders I will turn LanguageIDs into a static property that fills the shared dictionary when its Count is 0 and then returns it. I could pull the table into a new shared class instead, but the common installer already owns it and its own lookups depend on it, so reusing it gives one source of truth without moving anything. The comment on InitializeIDLanguages says it refills on every call, so I only call it when the dictionary is empty. That way a lookup never clears the table while other code is reading it. The lazy check takes no lock; the build tool probably runs single-threaded, but that is worth confirming.

Because LanguageIDs becomes a Dictionary, the Where/FirstOrDefault lookups in CPackage become ContainsKey plus the indexer. I keep null as the folder fallback and "0009" as the setup.ini default. The old doc comment says the order of the list matters, but neither lookup depends on order; the setup.ini default comes from the order of the requested languages. Duplicate values such as EnglishA and EnglishJ both mapping to "0009" are fine in a dictionary. Two things need a careful look. First, the common installer's comment says English maps to "0809" there, so I must check that the shared entries really give the same IDs for every name the old lists covered, including English, EnglishA and EnglishJ. Second, the old lookup compared keys with ==, so the shared dictionary should use the default ordinal comparer to keep matching the same way.

A test should check that for each language name in the old lists, the resolved folder ID and the setup.ini code are unchanged. It should check that an unknown name still gives no folder ID and 0x0009. It should also check that the property works when nothing has populated LanguageNames beforehand.